In the puzzle board code, the same thing, a GameObject taken from the gem grid, goes by different names in different places: `obj`, `go`, `go2`, and in one matching helper a generic parameter name for tile membership. A reader of the row and column burst loops, the column-shooting loops and the burst coroutine has to keep checking that these all mean the same kind of object. I want the naming made consistent and descriptive, so each variable says what it holds. Behaviour, timing and public call sites must stay exactly as they are.

I am going through the gem-burst and column-clearing paths in PuzzleMain. Every loop but one does the same thing: it reads `this.gemArray[x, y]`, takes its `Tile` component, skips it if it is empty, and otherwise hands it to a coroutine such as `AddToAttackingBotSpecial` or `ShootGems`. The variable holding the grid cell is called `go` in the row loop, `go2` in the column loop, `obj` in the two column loops and in the coroutine parameter. `ContainsGameObject` on the match-group class also takes `obj`, even though it checks `tileList`. None of these names says what the value is.

Nothing is broken. The problem is readability. The `2` suffix on `go2` looks like it marks a second, different object. Really it holds the same kind of grid cell as `go` in the row loop. The real difference between those loops is the delay: the column version uses `(Mathf.Abs(a.Y - t2.Y) + 1) * 0.075f` and the row version uses `Mathf.Abs(a.X - t.X) * 0.075f`. That difference is what a reader should notice, not the variable names. Inside `AddToAttackingBotSpecial` the parameter is used for the effect position and rotation, for `DoTileExtraAction`, for the truthiness check before `GenerateEmptyCell`, and for `Destroy`. Calling it `gem` makes clear that a gem might already be destroyed when it is checked with `if (gem)`.

I am choosing `gem` for the grid locals and the coroutine parameter because the array is already called `gemArray`. For `ContainsGameObject` I am using `tile`, because it searches `tileList`. I am keeping `t`, `t2` and the loop indices as they are. Renaming them too would make the change larger without making anything clearer. I am also not merging the row and column loops into one helper. Their delays and their `affectedTiles` checks differ: the row loop skips gems that are already in `affectedTiles`, while the column loop adds them without checking. That is a change in behaviour that deserves its own look, not something to hide inside a rename.

Scope matters for the coroutine parameter. Named-argument calls would break if the parameter name changed. Every call I touch here passes arguments by position, and the `[x2, y2]` loop can reuse `gem` because each for-body is its own scope with no conflicting local. Since PuzzleMain is a partial class, I still need to search the other parts for any named-argument use of `obj:` on `AddToAttackingBotSpecial` or `ContainsGameObject` before I rely on that.

In the tutorial setup, in another part of the same class, I am tidying the `Instantiate` calls. They currently cast with `(GameObject)` and then apply `as GameObject` as well. That is redundant, and I am keeping only the explicit cast. The result and the null handling after it stay the same, and the comment about `tutorialNode` being set when no prefab is created still holds.

No logic changes, so a test should pin down that nothing moved. A row-and-column burst should produce the same set of affected tiles with the same delays. The coroutine should still generate an empty cell or log the fallback when the gem is gone, and should still destroy the gem when `destroyOnEnd` is set. Column shooting should still fire with delays that grow by 0.1 per gem and stop at row 0. A clean compile across all the partial files is the main check.